In the sofa's seat-offering loop, the local that holds a seat's one-bit mask is named `flag`. That is easy to confuse with the `useFlag` field it is stored into and with the `used` bitmask it is tested against. A clearer name is wanted so the code reads plainly as bit manipulation. Behaviour must not change.

For each entry point, the loop builds `1 << i`. It skips the slot when that bit is already set in `used`. It also skips when the entry point lies farther from the character than `ENTRY_DISTANCE_LIMIT_SQR` allows. Otherwise it reserves the slot by OR-ing the bit into `used`, copies the bit into `param.useFlag`, and returns from `CreateParam`. Calling the local `flag` blurs the line between a single bit and the `used` mask. It also echoes the field name `useFlag`, so readers may take it for that field. I'm renaming the local to `bit`, which says exactly what it is. I'm also updating the comment that says the slot is freed only by Finish "with this flag" so it refers to the bit.

I'm leaving the `useFlag` field alone. Renaming it would reach beyond this method, and other code, probably Finish among it, may read it. The rename is purely local. The shift, the mask test, the reservation order before `CreateParam`, and the value stored are all unchanged. Existing behaviour tests on seat reservation and release should still pass as they are. No new test is needed.